The base-station integration tests share a single project root per machine, so separate test runs have to take turns. Today a run that dies without cleaning up leaves its turn marker behind, and the next run can stall for up to ten minutes before it assumes the marker is stale. Test runs should instead resume as soon as a crashed run's process is gone. There is also a coverage gap. No test checks that, once ROSE mode is on and a readout has arrived, a menu-mode message for the same serial still gets a reply.

Right now the BaseStation constructor waits for its turn by creating a lock file, obdeno-base-station-tests.lock, in the temp directory with FileMode.CreateNew. If the file already exists and was written in the last ten minutes, it sleeps a second and tries again. If the file is older than that, it deletes it and loops. Dispose deletes the file at the end. The weak point is a run that is killed, crashes or is stopped in a debugger before Dispose. Its file stays behind and every later run blocks until the ten-minute window passes. The age check also cannot tell a dead owner from a live run that has simply lasted longer than ten minutes, so a long run can have its lock deleted out from under it.

What I need is a turn marker that belongs to the process and that the operating system releases when the process ends. Listening on a fixed loopback port does exactly that. I'll keep a TcpListener on IPAddress.Loopback at port 47831 as a field, call Start in a loop, break once it succeeds, and sleep a second after each SocketException. Dispose calls Stop in place of deleting the file. This removes the timeout and the delete-stale-file branch, and with them the guesswork about whether the owner is still alive. A named mutex would also fit, but an abandoned mutex adds its own exception path, and a socket is simpler to reason about.

There are edge cases. If some unrelated program already holds that port, tests will wait forever, so the number has to be unusual. I should probably also confirm that a second listener on the same loopback port really fails on the machines we run on, and doesn't share the address. A failure partway through the constructor after Start would leave the port held until the process exits, which is still better than a file that outlives the process.

While I'm here I'm adding a test that leaves the station idle, writes a log file into the unit folder, turns ROSE mode on and waits for a ROSEUpdate for SERIAL. It then sends menu-mode message "1" and expects a MenuModeMessages callback for the same serial. That pins down that menu mode still answers after a ROSE readout, without depending on the unit.